The header panel that sits across the top of our screens only looks right at its design width of 1012 pixels. When a form is made wider, or the panel is docked across a larger window, the title stays off-centre and the numbers and staff name on the right stay stuck where they were, leaving a gap on the right. The title should stay centred and the right-hand items should stay against the right edge at any panel width.

Today the constructor places all ten labels from a fixed X table (250 for the title, 6 for labels 1 and 2, 740/840 for the pairs 3–8, 560 for label 9). Those numbers only make sense for the fixed 1012-pixel size, so any resize leaves the layout where it was. The function-key panel gets the same treatment in this round, so I'm handling the header the same way. I'll override OnLayout instead of anchoring each label, because the pairs depend on each other. The title's Left becomes (Width − its width) \ 2. Walking from 9 down to 3, label 9 and the even labels 4, 6, 8 end at Width − 10. Each odd label 3, 5, 7 ends where the label to its right begins. Labels 1 and 2 stay at X 6 and only their Y comes from the table. I'm also narrowing the right-hand value labels from 160 to 120.

OnLayout can fire while labels are still being added, so I'll return early when mlblName(9) is Nothing. I'll also set Me.Size only after the loop, so the first real layout sees every label. Very narrow widths can still push labels to negative Left or make them overlap the left-hand labels; I'm not guarding against that. A test should check, at 1012 and at a wider width, that the title is centred and that the right edges of labels 4, 6, 8 and 9 are Width − 10, with 3, 5 and 7 ending where their partners begin.